A game card that doesn't check upgrade costs still treats a game at the upgrade cap as upgradeable. Only cards that check costs respect the cap today. A game that has reached the cap should never offer another upgrade, whichever kind of card shows it.

In updateCache, setUpgradeBtn defaults to true. It is compared with the "game_upgrade_cap" value from the settings table only when _chicklet._checkUpgrade is set. someUpgrade then starts as true and is only revisited inside the block guarded by both setUpgradeBtn and _checkUpgrade. So on a card without _checkUpgrade, a capped game (curUp not below the cap) keeps someUpgrade true, and the card still acts as if an upgrade were available.

I'll read the cap unconditionally and derive setUpgradeBtn from curUp < upgradeCap every time. I'll also seed someUpgrade from setUpgradeBtn instead of true, so the cap decides availability before any cost check. I could instead add an else branch that handles the cap separately, but one unconditional comparison keeps both paths on the same rule. One edge case: the settings lookup now runs for every card. It assumes the "game_upgrade_cap" row exists, which the non-checking path did not need before. I should check that the row always ships.

A test should cover three cases:
- A card without _checkUpgrade whose game sits at the cap shows no available upgrade.
- The same card below the cap behaves as before.
- A checking card is unaffected.